The chest-opening summary lays out reward cards in rows of the wrong size. After the first row, rows break at the wrong slot. With many rewards, cards spill past the row width into the next row. Every row should hold the same number of cards and never exceed the row width.

Today `offset` is half the reward count plus one. The row break fires when `k == offset * offsetMultiplier`, and `k` then jumps to `summaryCardsPerRow * offsetMultiplier`. That multiplication only works for the first row. With 6 cards and `offset` 4, slots 0–3 fill, `k` jumps to 5, and the next break is at 8. So the second row can hold only slots 5–7, three cards, not four. With enough rewards, `offset` can be larger than `summaryCardsPerRow`. Then `k` runs past the end of the row, into the next row's slots, before any break fires.

I'll measure each break from the start of the current row: `summaryCardsPerRow * (offsetMultiplier - 1) + offset`. I'll also clamp `offset` to `summaryCardsPerRow` with `Mathf.Min`. When `offset` equals the row width, the break lands exactly on the next row start, so the jump is harmless. The stop-filling check for the slot array is unchanged.

A test should pin down the slots used. Six cards should fill slots 0–3 and then 5–6. A reward count whose unclamped offset would exceed the row width should never place a card past the end of a row.